The device-info screen's code is hard to read and maintain. Locals carry names like aa, dp, aut, dd, mi and deviceStorage1. Layout sizes are the bare numbers -1 and -2, with a comment to explain them. The field passed to SetTheme is called accentKey, but it holds a theme style id. There are also leftovers that are never used: an ads flag read and a layout-params object. I want this screen, and the other activities that share the accentKey naming, tidied so the code says what it means. What users see and how the screen behaves must not change.

This screen builds its rows in code. OnCreate picks a style id from ThemeHelper.GetApplicationColorStyle and a window background from GetMainActivityThemeDrawable. It applies both before base.OnCreate and then fills in the info, RAM, internal-storage and SD-card sections. The logic is fine, but the names fight the reader. The static accentKey is handed straight to SetTheme, so it is a style resource, not an accent colour. AppInfoActivity, SettingsActivity and DetailActivity use the same misleading field, so I will rename it to themeStyleId in all four places to keep them consistent.

Inside LoadInfo the naming is worst. The DisplayMetrics is called aa, its Density is called dp, and the dp results are widthDbn and heightDbn. The Build.Model value is called brand, which is simply wrong. I will use metrics, density, widthDp, heightDp and model. The loop's TextView becomes row. In GetBluetoothName, dd and myDevice become name and adapter. In LoadRam, mi becomes memoryInfo. In the SD-card branch, deviceStorage1 and percentProcess1 lose their numeric suffixes because nothing else in that scope holds those names. The uninstall handler's lambda parameters, s and s1, become sender and succeeded.

For the layout sizes I could keep the literals and their comment. Referencing ViewGroup.LayoutParams.MatchParent and WrapContent documents itself instead, and makes the existing comment about -1 and -2 unnecessary, so I can shorten it. These constants are Android's -1 and -2, so the sizes do not change. This needs a using for Android.Views, which the file does not have yet. I will apply the constants to every LayoutParams in the file: the progress-bar params, paramss, and the text params in LoadInfo.

Two things are dead. The first is var AdsEnabled = MainActivity.IsAdsEnabled, which is read and never used. Dropping it removes one static property read. That is harmless unless the getter has side effects, so I still need to check IsAdsEnabled before deleting the line. The second is the usesparams object at the end of the storage loader. It is built with width and height swapped and given a top margin, but it is never attached to a view. I will delete both rather than try to work out what they were meant for.

I must be careful not to change output while renaming. The densities row formats height first and then width, the reverse of the pixel row. A readability pass is the wrong place to change that, so the new names keep exactly the same order. The RAM bar still shows the available share of memory, and the SD-card bar still shows used memory over total. Renaming the static field only changes a name: GetApplicationColorStyle and GetMainActivityThemeDrawable are still called in the same order before base.OnCreate. The uninstall subscription still goes through the uninstalled field, so unsubscribing later keeps working.

There is no new behaviour to test here, so any check should confirm that nothing moved. The device-info rows should produce the same key and value strings, including the height-by-width order. Every LayoutParams built on this screen should still report full width and wrap-content height, with the same margins. The RAM and storage bars should show the same percentages and size text. For the other activities, theming before base.OnCreate should look the same. A build plus a quick visual check of each screen in both theme styles is probably enough to confirm it.